In the credit overview report, the first total for overdraft (Dispo) credits is wrong whenever a credit is in a foreign currency. The row shows the limit in EUR, but the total adds up the raw values in the original currency. The total should match the EUR amounts shown in the rows.

For a Dispo credit, the row's first cell shows the overdraft weight after converting it to EUR. It calls zp.ConvertToEUR with the PhaseDispo Gewicht, 0 and kredit.waehrung, then formats the result with curr.Format. But sum[0] takes the unconverted Gewicht. Every credit not already in EUR therefore adds an amount in its own currency, and the sum no longer agrees with the column above it. The fix is to add the same converted value to sum[0] that the cell displays, using the same arguments.

I could compute the converted value once and reuse it for both the cell and the sum. Here I only change the sum so the edit stays small, at the cost of calling the conversion twice. EUR credits should not change, assuming ConvertToEUR leaves EUR amounts as they are, which I still need to check. The other sums in the period loop may have the same mismatch and need a look. A test should build a report with one EUR Dispo credit and one foreign-currency Dispo credit, and check that sum[0] equals the sum of the converted row values.